The checks run on the levels of a gaming day bucket have no tests, so nothing holds their rules in place. I want tests that state what a valid set of levels looks like: an ascending ladder where each level starts one cent after the previous one ends. They should also show that each broken rule is reported with the right result and the right level. That covers zeros, a bad from/to range, overlapping levels, gaps, and a percentage that drops. Without this, an edit to the checks or to the result names could change what operators are told without anyone noticing.

The test class so far exercises the mapper: it maps movements, checks fields such as TerminalId, and checks that mapping null gives an empty list. The gaming day bucket validation is not touched. It exposes CheckZeros, CheckFromToRange, CheckOverlapSequence, CheckGapSequence and CheckPercentageAscendent, each returning a result with a ValidateType and a Position, plus IsValid on a result. I want those behaviours written down as tests. The validation and its level type probably live under WELVOLIA.Common, so the test file needs that using next to the Bralavia imports it already has.

The result codes are the other half. The validation speaks of IsValid, FromToOverlaped, FromToGap, PercentageDescendency, FromToRangeError and ZerosFound. The enum, whose numbering starts at 1 so a default zero matches no member, has OK, OverlapSequence, GapSequence, PercentageAscendent, FromToRange and WithZeros. I could rename the members, but other code probably uses the current names and stored values. So I add the validation's names as aliases with the same values, plus Levels as the next number, 8. I also place the enum under Bralavia.Constants.Legacy.Buckets, which this test already imports. Any remaining WELVOLIA.Common users of the enum still need a look so they pick up the new namespace.

For the passing case I use three levels: 0–100 at 10%, 100.01–200 at 20%, and 200.01–300 at 20%. Every check should pass. The equal 20% on the last two pins that equal percentages are not a descent. I also assert that a clean gap check reports Position 0, so a passing result does not carry a stale level index.

For the failures, each rule gets the smallest list that breaks it, and I assert the reported level, because the level index is what gets shown.
- Zeros: a second level of 0, 0, 0 should be ZerosFound at position 1, and IsValid must be false.
- Range: a level from 150 to 150 should be FromToRangeError at 1, so equal bounds are not accepted.
- Overlap: levels that touch, with the second starting at 100 where the first ends, should be FromToOverlaped. It names the earlier level, position 0.
- Gap: a step of more than 0.10, starting at 100.5 after 100, should be FromToGap. It names the later level, position 1.
- Percentage: a third level at 10% after two at 20% should be PercentageDescendency at position 2.
The overlap and gap cases name different levels of the pair, and I record that as the behaviour rather than leaving it implicit.

I build levels through a small private helper taking percentage, from and to, so each list reads as one line. I use decimal literals so values like 100.01 are exact. The tests compare against the alias names, which is the point: if the aliases ever stop matching the original values, these assertions and the validation will disagree.